Adjutant code has no way to ask which side of an adjutant battle a companion fights on. Battle code needs to tell whether a companion belongs to the local player (or has no master) or to another player, so that each companion is placed and treated on the correct side.

Adjutant, a subclass of Enemy, holds a reference to its master player, and the game play scene knows which player is the local one through my_player. Nothing currently turns those two facts into a side value, so callers elsewhere have nothing to read. The scene is now getting HERO_LEFT and HERO_RIGHT constants for the two sides of an adjutant battle. I want a playerInfo property returning a small struct whose iSide field holds one of those constants. That matches the playerInfo.iSide form the scene's comment names.

I will compute the side each time the property is read rather than storing it. The master or the scene can change, and a cached value would go stale. The default is HERO_LEFT, which covers three cases: there is no scene, there is no master, or the master is my_player. Only a master that is present and not the local player gives HERO_RIGHT. A test should cover all three cases, plus the case of another player's companion.